The crew wage addendum report's count mode always reports zero records, whatever the criteria, so any paging or record total built on it is wrong. The count should give the real number of rows the report query would return for the same criteria and user.

Right now, when GetCREWAddendumReport is called with Count true, the else branch builds one CREWAddendumReportDTO and sets its NumberOfRecords from a local intCount that is hard-coded to 0. A comment even admits this. Callers get a zero total, so paging or "N records" displays break even when the row query finds data. The fix is to count with the same Hql the row branch uses, which is already filtered to wage-rule versions in effect now and to the user's work OU. For that I'll call GenericLazyLoadingFrameDAL.TotalCountSql(Hql, LoginDTO, false), the helper that sibling reports use for the same job. Deriving the total by fetching all rows and counting them in memory would be wasteful.

The third argument matters. I pass false, as the statutory reports do. I'll drop the stale comment and update the summary so it says the DTO holds the row count. A test should seed a few in-effect rows for one work OU, plus rows for another OU or a lapsed version. It should then check that the count equals the number of rows from the non-count call.